When a Rest client sends requests through a socket tunnelled over a SOCKS proxy, the requests should carry a Host header naming the real target server and port. The socket-over-SOCKS test should check that the echo server receives that header, so regressions are caught.

The socket-over-SOCKS test creates a Rest instance and hands it an existing connection with UseConnection(sock, false). It then sends a PUT to /echo/over-socks. At the moment it only checks the echoed url and body, so nothing shows whether the request told the server which host it was meant for. With a borrowed socket, the client may not know the target address the way it would after opening the connection itself. The Host header it sends could then be empty, wrong, or missing, and the test would still pass. I want the echo to report a host of "127.0.0.1:" plus srv.Port. That is the same address the proxy records in its seen list, so the header should reflect the tunnel's end point and not the proxy.

I'll add the host to the tuple assertion and read it with a Hdr helper, next to the existing Str helper. Hdr may need writing, and the echo endpoint may need to return request headers. In the client, UseConnection probably has to take or work out the target host and port for the header. That needs checking in the code that builds requests.